Three tests in the jobs test class need a CP printer chosen: the QR code address test, the border and background test, and the reshuffle undo/redo test. Each one copies the same block that switches the printer to CP2ndG, runs the test body, then goes back to Home and restores the QX10 in a finally. The copies can drift apart, and only one of them explains why Home has to come back first. I want this setup and teardown written once and shared. The tests' behaviour must stay exactly as it is.

Right now each of the three CP-only tests reads FENLEDEX.App.ApplicationCurrentDataModel.PrinterDataModel into a local. It then sets CurrentPrinterType to PrinterType.CP2ndG inside StubHost.Invoke. The test body runs in a try block. The finally calls BackToHome and then sets the type back to QX10, again through StubHost.Invoke. The three blocks are the same except for one thing: only the reshuffle test carries the comment saying Home rebuilds its tiles for a printer type chosen while it shows. That comment is the reason the order matters. The other two tests follow the same order with no explanation.

The problem is duplication more than a bug. If someone later changes the restore step, for example the default printer type or the need to return Home before switching, they have to find all three copies. Missing one would leave a later test running with the wrong printer or the wrong tiles on Home. That kind of cross-test leak is hard to trace.

I'll add a private helper in the test class that takes an Action for the test part. It does the switch to CP2ndG, runs the part in try, and in finally calls BackToHome and then restores QX10. It keeps the order each test already uses. I'll move the Home-rebuild explanation into the helper's summary, so it covers every caller instead of one. An xunit fixture or a base class would also work, but these are three tests among many that run on the QX10. A per-class fixture would change the printer for all of them. A lambda wrapper keeps the scope to exactly the code that needs it, and each test still reads top to bottom.

Closures need a check. The bodies use locals such as vm, plain, edge, folder, first and second, and all of them are declared inside the body, so they move into the lambda without trouble. The reshuffle test also uses _phone.Root and _phone.Photo, which are instance members. That is fine because the helper is an instance method and the lambda captures this. The border test declares a Func<SKColor> inside the body, and nesting it in the lambda is legal. None of the bodies returns early or uses a value after the try, so nothing breaks by being inside a lambda. Exceptions from failed asserts still pass through part() and run the finally, the same as before.

Nothing outside this file should need to change. BackToHome, StubHost, Phone and SharePhoto are used just as they were. I should confirm that Action resolves, which probably means System is already imported, since Func is already in use.

For verification, the three tests should pass as they did before. A test that runs after any of them should still see QX10 and the Home tiles for that printer. Running one of these tests with a deliberately failing assert would confirm that the printer is still restored when a test fails.